The XML doc comments on the node factory's Enum and Instance methods name the wrong NodeKind members. The Enum overloads point to NodeKind.EnumValue and Instance points to NodeKind.Instance. The generated documentation and IntelliSense should name the kind each method really produces, so readers aren't misled.

The two Enum overloads on the node factory, one taking a TypeDefinitionRef and one taking a ref TypeDefinition, have summaries that cref NodeKind.EnumValue. Instance has a summary that crefs NodeKind.Instance. The kinds these methods actually assign are probably NodeKind.Enum and NodeKind.Reference. The return type Node.EnumValue probably suggested the EnumValue name, and the "instance of a type" wording suggested Instance. So the docs name kinds that either don't exist or aren't what the node ends up as. Before editing, I'll confirm in the NodeKind enum and in the init code that Enum and Reference are the kinds set.

This is only a doc fix, so behaviour doesn't change. I'll keep the "instance of a type" wording in the Instance summary because it still describes the concept, and only change the cref target. No test needs to change. A doc build with unresolved-cref warnings turned on would catch a bad cref target if NodeKind ever changes.